The HxOpenActivity class carries some naming and declaration clutter that makes the open and red-dot paths harder to read than they need to be. MenuOpen builds its window-creation argument into a local with an unclear name. Both RefreshRedPot and the trailing step of the click handler declare the red-dot message as null and then assign it a line later. I'd like these spots cleaned up so the intent reads directly: one clear name for the create argument, and the message initialised where it is declared. Runtime behaviour must not change at all, including the event sent and its contents.

MenuOpen builds a haxe.lang.DynamicObject that holds `this` and HxWinIds.WIN_ServicePacks under fixed integer keys. It stores it in a local called hxORCreate and passes that to HxCreate.Create with a default null bool. The name is unclear and says nothing about the value's role. It is only the parameter object for HxCreate.Create, so I'm renaming it createParam. The object's construction and the call stay exactly as they are.

RefreshRedPot, and the block that runs after every handled id in the click handler, both declare `object msg = null`. Each then reads HxOpenActivityManager.instance().redPot into resData. Only after that do they assign msg a new DynamicObject holding "HxServicePacksRedPot", "ServicePacks", "click", resData and "RedPot". Nothing reads msg between the null and the real assignment, so the null is dead. I'm folding the declaration into the assignment. Order still matters: resData has to be fetched before the object that uses it, and it still is, because the declaration now sits where the old assignment was. The callField to this.root's "event_out" with hash 55820969 is untouched in both places.

The comment in the handler says this is the same message that RefreshRedPot builds. That invites the obvious alternative of having the handler just call RefreshRedPot instead of keeping a second copy. I'm not doing that here. RefreshRedPot is virtual, so a subclass override would quietly change what the click path sends. That is a behaviour change, and this task is a pure tidy-up, so both copies stay inline and get the same edit. The local scope in the handler probably has no other msg that the new declaration could clash with, but the compiler will confirm that.

No other code should need to change, since only local names and declaration forms move. A test worth keeping, or adding if it's missing, checks that MenuOpen still calls HxCreate.Create with the same two fields. It should also check that both RefreshRedPot and a handled click emit "event_out" with a message whose five fields match, including the current redPot array reference.